The older four-argument overloads of ServerRoles_CreateOrUpdateServerRole and its async form forward to the full stored-procedure wrapper by parameter name. That ties them to the wrapper's exact parameter names, so whenever the generated wrapper's signature is reworked, these compatibility shims break. Existing callers that still use the short overloads need to keep compiling and behave exactly as before.

Today both legacy overloads, the synchronous one returning int? and the async one returning Task<int?>, call the seven-parameter version with named arguments: ServerRole_Name, UseAllServers_Indicator, Raft_Id, ServerIds_Csv, ServerTags_Csv, TagOperator_Code and ServerRole_Id. The three extra values (use-all-servers, tags, tag operator) are passed as null. Named arguments are only valid if the target's parameter names match exactly. The full wrapper is being reshaped in other files, probably with its parameters renamed, so these calls would stop compiling. I could rename each named argument to match, but then the shims break again on the next rename. I'll switch to positional arguments in the same order as the current call: name, null, Raft_Id, ServerIds_Csv, null, null, ServerRole_Id. That depends only on parameter order and types, not on names.

The risk is that positional nulls quietly bind wrong if the order or types of the full overload change. So I still need to check that the seven-parameter signature keeps that order. I also need to check that no other seven-argument overload makes the bare null literals ambiguous. The four-argument overloads differ in arity, so they cannot conflict with themselves. A test should call each short overload and assert the stored procedure gets the name, raft id, server CSV and role id in the right slots. It should also assert the tag-related and use-all-servers values arrive as null.